When copying a library object with CopyObject fails and the inner copy returns null, the method returns null but leaves the transaction it began open, neither committed nor rolled back. A failed copy should end cleanly, so later database work does not run inside an abandoned transaction.

Right now CopyObject(CLibObjectInfo, int, bool) calls BeginTransaction, then the lower-level CopyObject overload. If that overload returns null, the method returns null at once. The existing comment says as much: the transaction is left begun and never committed or rolled back. Any later caller that begins or commits its own transaction probably then runs against this stray one. The fix is to call RollbackTransaction just before that early return. That ends the transaction on the failure path without changing the success path or the surrounding try block. I prefer this over reworking the method into a single finally-based cleanup, because the commit path further down should stay as it is. The stale comment goes.

A test should make the inner copy return null and check two things: that the transaction is rolled back and that null is returned. Separately, the call that wraps the lambda merging rootCopyMap with subCopyMap now gets an explicit null as a second argument. This is probably to match a changed signature elsewhere, and those call sites still need a look.